When a measurement series is sent to OpenRadiation, the series gets marked as sent as soon as any single measure uploads successfully. Partial failures therefore look like complete uploads, and the user loses the send button. The series should count as sent only when every measure has gone through.

In OpenRadiationDetailPageViewModelDesktop, the send routine loops over ListOfMeasures except the last one. It calls SendMeasureToOpenRadiation for each. Whenever one call returns true, it sets _measureActual.IsSend, calls Update, and raises IsVisibleBadgeSend and IsVisibleButtonSend. A single success is enough to flip the flag, and it stays flipped even if later measures fail. I'll track an all-succeeded boolean inside the loop, and only after the loop set IsSend, persist it and raise the two property notifications. Breaking on the first failure is another option, but continuing keeps the existing behaviour of attempting every measure. If the loop runs zero times, the flag stays true and the series is marked sent. That probably merits a look.

The same per-iteration pattern exists in the CosmicOnAir and OpenRadiation summary and detail view models, both desktop and mobile, including the ones that work on openRadiationSerialMeasure. They all need the identical fix. A test should mock one failing send among several and assert that IsSend stays false and Update is never called.